When several update files are listed, only the first starts downloading. The rest fail because a download is already running, and the completion handling runs more than once per file. Every listed file that is not already present locally should download reliably, one after another, into the update folder.

In the loop over `majfiles`, each file whose local path passes the skip check gets a fresh `wb_DownloadFileCompleted` subscription and a fire-and-forget `DownloadFileAsync` on the same `wb`. A WebClient runs only one operation at a time, so the second call probably throws while the first is still busy. The handlers also pile up, so each completion fires once per subscription made so far. Nothing ensures the "majfiles" folder under the current directory exists, and `MajFileLocalPath` probably points there.

I'll create that folder and subscribe the handler once, before the loop. Inside the loop I'll await `DownloadFileTaskAsync`, which still raises `DownloadFileCompleted`, so the files download in turn. The enclosing method has to be `async`, and its callers need a look. A failed download now surfaces as an exception that stops the remaining files. Tests should cover several files, skipped existing files, and exactly one completion per download.